When I press Shift+F2 in an article's contents, type text into the big editor and close it, the article's text is not kept in the file once I move to another article. This happens under Mono, and the new text seems to be lost. Text edited in the big editor should be saved with the article, and the text already there should stay with it. The no-mouse editing jobs of issue 12 need this.

ContentsBox.GetText fetches the RTF by calling txtContents.SelectAll() on the inner rich text box and then reading SelectedRtf. Under Mono, SelectAll run while the caret sits at the end of the text selects nothing. After the big editor returns, the caret is probably at the end, so SelectedRtf comes back empty or short and that is what gets saved. The fix is to call the box's own SelectAll, which places the caret first, before reading SelectedRtf. That is better than patching the big editor's close path, because every caller of GetText gains from it. The existing line that sets SelectionLength to 0 still clears the highlight afterwards. I need to confirm that ContentsBox.SelectAll places the caret before selecting and does not raise change events that mark the text dirty by mistake.

The test opens a sample file and shows Work. It answers the big editor dialog by moving to the end of its Editor and appending "big editor line". Then it fires txtContents_KeyDown with Shift+F2 and switches to Projects so the save happens. It converts the stored contents to plain text and asserts that both the original "work notes" and the new line are there. Checking both catches a save that is empty and one that keeps only part of the text. I also update the class summary to cover this job.